In the purchases-by-period code, two methods that copy the six monthly purchase values (COMPRA_1 through COMPRA_6) from a source table into a destination table use a local variable spelled ldrORigen, with an odd capital R. Every other identifier in the project follows normal camel casing, so this name is jarring to read and hard to search for. I want the local renamed to the conventional spelling in both methods. Nothing about how values are read, converted or written should change. This is a readability cleanup, done alongside other naming tidy-ups in related code.

Two methods in this file read the first row of ATablaOrigen into a local DataRow named ldrORigen. The first one chooses a starting month offset, lnMesInicial, which is 0 or 6. It then writes COMPRA_1..COMPRA_6 into six consecutive destination rows. The target column is COMPRA_CANTIDAD_ACTUAL when ADatosActuales is true; otherwise it is COMPRA_CANTIDAD_ANTERIOR. The second method first returns early if the source table is null or has fewer than one row. Otherwise it adds the six COMPRA values onto row 0 of the destination, in the same actual-or-previous column. Every value passes through TmspOpcion.OpcStrToDecimal on its ToString().

Nothing is functionally wrong. The only problem is the spelling of ldrORigen: the stray capital R breaks the ldr-prefix camel-case pattern the rest of the code uses. It makes case-sensitive searches for "Origen" miss it, and it reads like a typo. Related code is being tidied the same way: a serialization local is becoming consulta, and a column variable is becoming dtColumn. So this is part of a small consistency pass.

I intend a plain rename to ldrOrigen at the declaration and every use in both methods. Each method declares its own local, so the rename is local to each body. No member or other file can refer to these names, which makes it safe to do by hand or with the IDE's rename. I considered going further, for example folding the six repeated assignments into a loop over the COMPRA_n column names. The repetition rather invites that. But it would change the structure and mix a behavioural risk into a purely cosmetic step, so I am keeping it out. Any such refactor belongs in its own change, where it can be reviewed on its merits.

The only edge-case concern is a missed occurrence. In C# a leftover ldrORigen would fail to compile, not silently misbehave, since the old declaration disappears. The compiler is therefore the real check. I should confirm there is no other local or field already named ldrOrigen in these scopes. That would clash, but it is probably not the case. The indices, column names, the early-return guard and the lnMesInicial selection all stay exactly as they are.

Nothing else needs to change alongside this file for the rename itself. The sibling renames in the other file are independent, method-local changes. If any comments or documentation refer to the misspelled name, they would need updating too, which still needs a quick look.

For testing, a rename needs no new behaviour pinned down. Still, a regression test around these two methods would be worth having, if one is not already there. Give it a source row with known COMPRA_1..COMPRA_6 values and check both offsets, 0 and 6. It should confirm that the six destination rows receive those values in the right column for both settings of ADatosActuales. It should also confirm that the accumulating method adds the six values onto the existing row 0 total and leaves the table untouched when the source is null or empty. Passing before and after the rename shows the cleanup is neutral.